The fitting room manager caches scene objects the first time the class is used: the scenario, the pet's attribute and equipment managers, game mechanics, the button script manager and the GUI's store scroller manager. When the scene is reloaded or the game restarts in the same process, as the shop tests do, those references still point at the destroyed objects. The fitting room should always act on the objects of the current scene.

Right now each of these statics (scenarioObject, romgr, attrmgr, equipmgr, gameMechanics, bsm, ssm) is a static field with an initializer that calls GameObject.Find and, for all but scenarioObject, then GetComponent. Initializers like that run once, on first use of the class. The doc comment already warns that the Scenario, Pet, GameMechanics, ButtonScriptManager and GUI objects have to exist by then. A static lives as long as the process, so after a scene reload or a fresh game start the fields keep references to the old, destroyed components. That breaks a test harness that clears the entity system and builds a new Player in the same run.

The smallest fix is to make each one an expression-bodied static property. Every access then calls GameObject.Find again and picks up whatever is in the current scene. Call sites keep the same names and syntax, so nothing else in the class needs to change. I could instead re-assign the fields in Start or Awake, but that only works if that instance runs before any other static use, and it puts the lookups in two places. Find on every access is slower, but these are UI paths, not per-frame work. The catch is that if an object is missing, the failure now happens at the access that needs it, as a null reference there, not once when the class first loads. I'll update the comment to say this.

A test should run the shop flow again after a restart in the same process and check that the fitting room drives the new scene's components, not the stale ones.